On Mono, the async (Task-returning) methods of our generated service clients don't work. These are the ConfigurationQuery, EventLogManagement, SystemReporting and Communication clients. The WCF client treats each async method as an operation of its own and sends it under its own name, and the returned Task never completes. The async methods should behave like their synchronous counterparts, so that callers on Mono can await them. Nothing should change on runtimes that already handle them.

Right now each factory method builds its client from a binding and an endpoint address and returns it untouched. Any Task-returning call then relies entirely on the runtime's own pairing of async and sync operations. Mono's client probably doesn't do that pairing, so the async method gets its own ClientOperation and formatter and the Task can't be finished. Fixing every call site or writing wrappers per method would scatter the workaround. Generating sync-only proxies would throw the async API away. An endpoint behavior attached in these four factories covers every client in one spot. It finds each operation whose SyncMethod returns a Task, looks up the twin that has the same Action, and gives it a formatter that delegates serialization to the twin and wraps the reply in a completed Task.

The edge cases are plain Task versus Task<T>. There is also the case where no twin exists, which happens when the runtime already merged the two operations, and there nothing should change. Any other factory methods in this file should get the same behavior. A test should check that an awaited call on Mono returns the same value as the sync call, and that on .NET behavior stays as it is.